The ads callback tests share process-wide config through the AppConfigManager singleton. Only one test clears the stored ads value before running, so the other tests that go through the shared helper can pass or fail depending on what an earlier test left behind. Each test should start from a clean ads config so the results do not depend on test order.

Today GetAdsParamCallbackCount calls InitConfig.Init, points KEY_getAdsUrl at a loopback port and runs GlobalData.InitGlobalParam. It then calls Singleton<AdsHelper>.Instance.GetAdsParam and counts how many times the callback fires. Only CallsBackOnceWhenNoServerAnswers resets KEY_Ads to "" first, and it does that inside its own body. Every other test that uses the helper inherits whatever KEY_Ads value the singleton already holds. GetAdsParam probably reads that stored value, so a leftover value could change the path it takes and what it writes to GlobalData. That makes the tests order-dependent.

I'll move the reset into the helper, right after InitGlobalParam and before GetAdsParam. That way every caller gets it and the test body no longer needs its own copy. A class constructor could also do the reset, but the helper is already where the per-call setup happens, so this keeps that setup together. The tests still need to check that the callback fires exactly once when nothing answers on the port, and that KEY_utm_source stays null, whatever ran before.